The pipe's movement depends on frame rate, because its speed is applied per frame rather than per second. Game speed-ups also act on it oddly, and after a pause the pipe crawls back up from zero. Pipe sections that pass behind the camera can also have their removal started more than once. The pipe should move at a set speed per second of game time and keep that speed through a pause.

Right now `TranslateObject` moves the pipe by `currentSpeed` each frame, so the distance covered follows the frame rate. It then clamps `currentSpeed` and multiplies it by `Time.timeScale`. That means at timeScale 2 a full-speed pipe moves twice `maxSpeed` per frame, and at timeScale 0 the speed is reset to 0, so it ramps up again after a pause. I will scale the translation by `Time.deltaTime` and store only the clamped speed. That one change fixes all three: deltaTime already carries timeScale, and while paused both the movement and the acceleration term are zero, so the speed is held. Since `maxSpeed` and `accelration` now mean units per second, the host setup has to move from 0.5 to much larger values. A test should pin that pressing pause twice and then waiting covers the same distance as steady running does.

A second problem is in `Update`. A child behind the camera gets `RemoveAllChilds` started, but it stays a child, so the next frame finds it again and starts a second removal. I will detach it with `SetParent(null)` right after starting the coroutine. Detaching changes the child list while the loop is still going over it, so I still need to check how that loop walks the children and whether it can skip one.